When a CyraNor setting is missing (the URL, user ID, password or note type), "Add to CyraNor" shows its warning and stops. With logging enabled, the log file is left open. The log needs to be closed on these early exits so it is flushed and not held open.

Probably earlier in this click handler, when boolLog is True, the writer sw is opened on the log file. The four checks on strCRUrl, strCRUserID, strPassword and strCRNoteType each show "CyraNor configuration information has not been entered." and then Exit Sub. That skips whatever later closes sw, so the writer is never flushed or released. The file may stay locked until the object is collected, and its contents may be cut short.

The smallest fix is to close sw before each Exit Sub, guarded by boolLog in the same way the opening probably is. A Try/Finally around the whole routine would be tidier. It would also mean re-indenting a long handler and checking every other exit, so for now I keep it to these four returns. Other early exits further down still need a look. A test should leave one setting blank with logging on, click the button, and check that the message appears and that the log file can be opened and read afterward.